The territory operations on the data object go by inconsistent names across the importers. Depending on the caller, a new territory ID comes from GetNextID_Territory, GetNewID or GetNewTerritoryID. Saving a territory is AddTerritory or AddEditTerritory. The text label for a territory comes from several differently named helpers. Each operation should have one consistent name wherever importers call it, so the import code reads the same way throughout and is easier to maintain.

In this importer, four calls on _nwsDataObject touch territories. The log line for the selected territory and the "Found territory" line both build their label with GetText_TerritoryDescriptionNumberLocality. A territory created during import gets its ID from GetNextID_Territory. That territory is then stored at once through AddTerritory with false as the second argument. The existing comment explains why: later records with the same number, suffix and category should find it rather than add a duplicate.

The other importers do the same things under different names: GetNewID, GetNewTerritoryID, AddEditTerritory, GetTerritoryAsString, GetTerritoryAddress_ShortName and GetTerritoryCategoryName. I am moving every caller to one set: GenerateUniqueTerritoryId, AddUpdateTerritory and GetTerritoryCodeAndName. The phone importer gets GenerateUniqueAddressId for address IDs. Here the calls keep their arguments. The ID is still passed to the label call, and false is still passed as the second argument when storing.

One label method replacing several helpers could change the log text, since the old helpers probably formatted the label differently. I need to check the new method's output and whether the two-argument form used elsewhere matches this one-argument use. The immediate-add behaviour that prevents duplicates within one import run has to survive the rename. A test should import two records with the same number, suffix and category and confirm that only one territory exists afterward, with a unique ID. The rest of the code base still needs a search for callers of the old names.